Spell targeting and other "is this point in the world" checks use their own fixed limits for the overworld and the dungeon. Those limits can disagree with the map's real extents, so valid points near the edge may be refused, or points off the map accepted. The check should follow the map's actual size.

Right now `InsideWorld` compares the absolute x and y of a point against literal numbers: 40 by 22 inside a dungeon and 54 by 31 outside. Elsewhere the code already works with the map's half-extents, for example the obstacle loop that marks cells closed by bounds-checking against halfWidth and halfHeight. These numbers sit in two places, so any change to the map size leaves `InsideWorld` out of step. I will point it at the shared `MapHalfWidth` and `MapHalfHeight` values. Keeping a per-mode ternary here would just create a second copy to maintain. I still need to check that those values already switch between dungeon and overworld, as the old ternary did, and whether any other callers hard-code the same limits.

The edge cases are boundary points. The comparison stays inclusive (`<=`) and symmetric through `Mathf.Abs`, so the outer edges themselves count as inside. Changing this function does not alter the separate spell-range tolerance check near it. A test should confirm that a point exactly on each edge is inside and a point just past it is outside, in both the dungeon and the overworld. It should also confirm that the function gives the same answers as the map bounds used elsewhere.